When importing several VAT234 return files in a row, a file that fails part-way (for example a cell with text where a number is expected) leaves a mess behind. The error is reported and not rethrown, but totals already added into the existing summary row stay there. Rate lines and the payment and refund annexure counts also keep what the failed file wrote. The next file then adds on top of half-counted figures. A failed file should leave no trace: the summary row, the five rate lines and the annexure counts should be exactly as they were before that file was read.

In addToVAT234, a second or later file writes straight into VAT234.Rows[0], while the first file builds a detached row from NewRow. Both paths also update the TaxRate1..5, Net1..5 and TaxAmt1..5 arrays and the AnnePaymentCurr and AnneRAOCurr counters as they go. Any exception lands in the catch, which only calls Fun.RaiseError. So an existing row, the arrays and the counters keep whatever was added before the failure. The first-file row is already fine, because the half-filled new row is never attached.

The simplest fix that matches the current structure is to take a snapshot before the try and restore it in the catch. I capture Rows[0].ItemArray only when a row exists and keep null otherwise, because on the first file there is nothing to put back. I also clone all fifteen rate arrays. A clone matters here: the method writes into slots of the same array objects, so keeping only the references would hold the mutated data. Restoring the fields to the clones handles both in-place slot writes and the case where a field gets replaced. The two counters are plain ints, so copying their values is enough. I do this instead of accumulating into a scratch row and committing at the end. That would mean rewriting hundreds of lines of cell-by-cell additions, whereas a snapshot and restore leaves them untouched. Restoring sits before Fun.RaiseError, so the state is clean even if the error handler does something odd. The existing comments that say partial sums stay need updating to describe the rollback.

The sibling importers for VAT232, VAT233 and the other VAT234 variant have the same flaw. They get the same treatment, each with its own set of arrays; VAT233 also has rate1, Tax1 and Amt1.

A test should import one good file and then a file with a bad cell partway through. It should assert that row 0, every rate array and both annexure counters equal their values after the first file. A failing first file should still leave VAT234 empty.